When a visitor opens a theme and then switches the screen's language, the theme buttons that were hidden at the choice keep their old text. After going back, the theme list shows a mix of the old and new languages. Every text on the screen should follow the current language, including the parts hidden at the moment of the switch, without the themes left in view losing their place.

The language test currently switches languages with only the product line open and checks a visible ThemeTitle. That never covers the case that goes wrong. Once Theme_1_1 is clicked, the chosen theme and its siblings animate away: Theme_1_2 ends at -1800 with scale 0.1 and alpha 0. The language refresh probably only reaches the texts that are active or visible at that moment, so the hidden ones keep the previous language. The cause still needs confirming in the localisation code. I want the refresh to cover every registered text whether it is hidden or not, rather than a special re-localisation step when BackButton is pressed. Re-localising on back would miss any other path that brings hidden texts back into view.

The test will click Theme_1_1, wait for the transition, switch to the second language, press back, and check that Theme_1_1 reads "Thème 1.1". The product line and Title_3 checks and the language-name colour checks stay as they are. The visible ThemeTitle check goes, since the scenario now starts from a chosen theme. Refreshing texts might rebuild or relayout the buttons, so I will also pin Theme_1_3's position at (-120, 180, 0) after the choice. That catches a fix that moves the remaining themes.